Deleting one of an object's LocalIpSecRuleRefs entries through the generic child-deletion method fails today with an ArgumentOutOfRangeException, as if the reference did not belong to the parent. These references should be removable like other list children, so generic delete operations work on them.

The DeleteChild override checks each owned slot in turn: Annotations, then VariationPoint, and earlier slots above those. A list member is removed via the list's own DeleteChild and the method returns. A null argument falls through every branch and clears all of them. LocalIpSecRuleRefs has no branch, so a non-null entry reaches the final throw, and a null call never clears that list. The comment before the throw even admits this. The same gap exists in several sibling classes for their reference lists, so I'm fixing those in the same way.

I'll add a branch that follows the Annotations pattern: a Contains check on the object cast as IIpSecRuleObjectRef, then LocalIpSecRuleRefs.DeleteChild, then return unless null. I'll put it before VariationPoint, because that branch returns on its own. The `as` cast gives null for objects of other types, and the Contains check should handle that, but this is worth confirming. The throw comment needs updating. Tests should check that a contained ref is removed without an exception, that a null call empties the list, and that an unrelated object still throws.